When a schema names a target dashboard, the script-injection code copies `this.idd` into a local alias named `context` before reading its token. The alias adds nothing and makes the code harder to follow. Read the token straight from `idd` instead, with unchanged behaviour.

The branch runs only when `schema.TargetDashboardName` is non-empty. It assigns `this.idd` to a local `context`, then passes `context.Token` to `IAuthenticationTokenService.ResolveUserId` inside a lifetime scope. The local is used only there. The name `context` suggests something broader than the field, so a reader may wonder whether it is a different object. Using `idd.Token` directly gives the same value, because the local was a plain alias taken just before the scope. I'm removing the alias rather than renaming it, because a single field access needs no temporary.

The risk is small. I should check that no other `context` variable in the enclosing method depends on this one. I should also check that `idd` isn't reassigned between the alias and its use. The lines in between open a scope and resolve a service, so that looks unlikely. Existing tests that inject a dashboard guid from a named target should still pass and show that the resolved user id and guid are unchanged.